The allocation helpers in this module call two routines with opaque names, ajkf and ajkg. Every allocator reads the same way: counts above an overflow limit go to ajkf, and requests of 4096 bytes or more go to ajkg. Neither name says what it does, so the comments that explain this split are hard to follow. I want both routines to have descriptive names, used the same way at every call site and in every comment in the module's files. PositiveOrZero should also return a proper bool from its tolerance comparison. None of this should change allocation behaviour.

Each allocator here follows one pattern. In AllocateNodes, if _Count is greater than 384307168202282325, it calls ajkf. It then multiplies by 48, sends sizes of 4096 bytes or more to ajkg, sends other non-zero sizes to @new, and returns null for zero. The tax-rate allocator does the same with a limit of 256204778801521550 and 72-byte records. So ajkf is clearly the "requested length too large" path, and ajkg is the large-block allocator. I am renaming them ThrowBadArrayNewLength and AllocateLargeBlock. The same allocator shape repeats in other files, with element sizes of 8, 16, 32, 48, 72, 144 and 856 bytes, and in size-only helpers that only check the limit and multiply. All of those call sites and comments have to change together, or the build breaks. I am doing a plain rename, not folding the pattern into one shared generic helper, because the bounds and element types differ at each site and a rename changes no behaviour.

The comments currently name ajkf and ajkg inline, for example "so ajkf is called first" and "the block comes from ajkg". Those comments should use the new names. The numbers in them stay as they are: 86 nodes at 4128 bytes, 57 records at 4104 bytes.

PositiveOrZero returns the result of IsGreaterOrEqual(df, 0d, 5e-09) straight from a bool method marshalled as U1. I want it to compare that result against zero, so the bool is well defined whatever integer-like value IsGreaterOrEqual hands back. I still need to check IsGreaterOrEqual's declared return type, and whether LessThanZero and similar wrappers need the same treatment.

A test should pin down the boundaries. For AllocateNodes, 85 nodes should take the @new path and 86 nodes the large-block path. For the tax-rate allocator, 56 records should take @new and 57 the large-block path. A count of zero should return null, a count just above each limit should reach the throwing routine, and PositiveOrZero should return true for zero and for a tiny negative value within 5e-09.